The light quality setting saves the wrong value. When the player picks the first, second or third light quality option, PlayerData.Data.LightCount is stored as 0, 1 or 2, so it sits one below the selected option. The stored light count should match the chosen option, 1 through 3. Then whatever reads LightCount gets the quality the player actually picked.

The light quality handler switches on the chosen option with cases 1, 2 and 3. Each case turns the matching LightQuality button and its text to the "on" colours and the other two to "off". Each case then writes PlayerData.Data.LightCount, but the value written is the case number minus one. That looks like a leftover zero-based index, while the switch itself counts from 1. I'll make each case store its own number, so LightCount becomes 1, 2 or 3. I'm not changing the colour handling, which is already correct. I'm also not storing the switch value directly, because keeping the explicit assignments makes each case easy to read.

Other code that reads LightCount probably expects the old 0–2 range. That includes any code that turns it back into a button highlight or a light setup, and the saved data already on disk. I still need to check those readers and decide whether old saves holding 0 need handling. A test should check that choosing options 1, 2 and 3 stores LightCount as 1, 2 and 3.